At startup, preloading never begins: once the head-up pool is created, nothing reports that initialization has finished, so the preload waits forever. Once the head-up pool is ready, the preload should be allowed to start, so that loading can go on.

CreateHeadUpPool today only calls Init, which makes the persistent head-up root under the NGUI camera's anchor, and then yields. The preloader probably waits on PreLoadingSettings.InitializeComplete before it starts, and nothing sets that flag, so the wait never ends. The pool is the natural signal. It starts empty, and nothing later fills it ahead of time. So once Init has built the root, there is nothing more to wait for. I set InitializeComplete = true right after Init, inside the coroutine, and update the class summary to describe the handoff.

Setting the flag inside the same coroutine ties it directly to the root's creation, so no separate readiness check is needed. The useCoroutine argument still changes nothing. A test should check that after CreateHeadUpPool runs, the root exists and InitializeComplete is true, and that the preload then gets past its initialization wait.